On devices set to a locale that uses a comma as the decimal separator, the location command sent to the game server carries latitude and longitude with commas instead of dots. The server expects dot decimals, so these players' positions arrive malformed. Coordinates should always be sent with a dot, whatever the device language.

The view builds the tab-separated GEOLOCAITON command and passes it to objAsyncSocketClient.SendCommand, formatting position.Latitude and position.Longitude with a bare ToString(). That uses the current culture, so a German or French phone sends something like "48,85" and the server probably can't parse it. The existing comment even documents this behaviour. The fix is to format both values with CultureInfo.InvariantCulture, which always produces a dot and no grouping separators. I'm not changing the thread's culture or the app-wide default, because that would affect how numbers are shown everywhere else in the UI.

The command keyword, the tab separators and the trailing newline stay as they are, including the unusual spelling of GEOLOCAITON, since the server presumably matches it. I'll update the comment so it describes invariant formatting. A test should set a comma-decimal culture such as de-DE, send a known position, and assert that the command contains dot-separated coordinates.